VidalOrdonnanceIntegre is meant to serve as the drug-base implementation that the prescription module reaches through vidal.interface_vidal. Today the class inherits Vidal_interface instead of implementing it, so its physiological and posology interaction checks are not bound to the interface. They should be, so that calls through the interface reach the integrated Vidal code and the project builds consistently.

In this part of the partial class, CalculInteractionPhysio and CalculInteractionPosologie are plain public functions. They take a TypeMedicament, a TypePatient and an optional ByRef libelle, and return a Short of flags. Vidal_interface is now an Interface. Its CalculInteractionPhysio and CalculInteractionPosologie members have exactly these signatures, including the Optional libelle default of "". In VB, once the class declares Implements Vidal_interface in its other partial files, every member must carry an explicit Implements clause. Without one, the compiler reports the interface member as not implemented. Matching by name alone does nothing, so these two functions would be left out.

I'm adding the Implements clause to each signature and leaving the bodies, names and parameters untouched. That keeps direct callers working as well as interface callers. The same edit has to go on every other interface member across the partial files, for example CalculInteractionAlimentaire, CalculInteractionPhysicoChimique and CalculInteractionSubstances, which probably live in other parts of the class. Optional parameters and ByRef modifiers must match the interface exactly, defaults included. A build is the main check. A sanity test should also confirm that calling through interface_vidal returns the same flags as a direct call for a pregnant patient and for an over-dosed prescription.